The spreadsheet's data wrapper classes are hard to read because their private names do not say what they hold. In the attenuation parameters class, a field called _safeRefTarget, the same name as a constructor parameter, actually holds the range sub-target. A second block is just _paramBlock2. Locals everywhere are val, whether they hold a node, a texmap or a StringBuilder. The same vague naming appears in the edge detection and brush settings classes. I want these names to describe their contents so the code can be reviewed safely. Behaviour and CSV output must stay exactly the same.

The attenuation class keeps two parameter blocks. One is _paramBlock, and it goes with the block ID. The other is _paramBlock2, which wraps a sub-target. The constructor picks that sub-target by calling GetRefTargetHandler.GetRef on the owner with one of four reference indices (63, 48, 70 or 71 through ConstantProvider), depending on _isSize and the branch it sits in. Start, End, RenderObject and Object all read and write through _paramBlock2 on block 5, as the comment says. The On flag, through _onID, is set up in the same branches, but its use lives elsewhere in the class.

The confusing part is the field _safeRefTarget. The constructor assigns this._safeRefTarget from GetRef(_safeRefTarget, …). The unqualified name there must be a parameter that shadows the field. So the field holds the selected sub-target, while the parameter with the identical name holds the owner. Anyone reading a later use of _safeRefTarget cannot tell which object it means without tracing the constructor. _paramBlock2 gives no hint that it is the range block, and val in Object and ToCSVString hides whether it is a node or a builder.

I am going with a pure rename rather than restructuring. I could rename the parameter instead, or remove the shadowing by splitting the constructor. But the sibling data classes keep _safeRefTarget to mean the owner; the brush settings class does, for example. So keeping that meaning for the parameter and giving the field a new name fits the project better. The field becomes _rangeTarget and the block becomes _rangeParamBlock. Locals become node and sb. The same cleanup runs through the other wrappers: _paramBlocks and _bitmapID in the edge detection class, _paramGroupID in the brush class, which actually stores the reference index, and ref2 and val elsewhere. Those need matching renames in the same pass so the naming stays consistent across the project.

The risk in a rename like this is name resolution. Inside the constructor, _safeRefTarget in the GetRef calls already bound to the parameter. After the rename it still does, so the sub-target lookup does not change. The ParamBlock construction needs to use _rangeTarget so it wraps the sub-target and not the owner. Any other member of the class that used the old field name will stop compiling once the field is gone, which is helpful: each such use needs a look to confirm it meant the sub-target. The setter on Object still renames the node, and it does nothing when the slot is empty. The getter still returns the localized placeholder text from ResourceLookup when no node is assigned.

Nothing outside the class should be affected, because all the renamed members are private or local. The public interface members (IAttenuationRange, IEdgeDetection and the brush setting interfaces) keep their names. Still, I will search the solution for reflection or string-based access to these fields, probably none, before assuming that.

A test should pin down that behaviour is unchanged. For each combination of _isSize and the outer branch, Start, End, RenderObject and Object should read the same values from the same sub-target as before. Setting them should write to that sub-target and not the owner's block. ToCSVString should produce byte-identical output: the On flag, Start, End, RenderObject and the object name, joined by the 9326 separator string, with the doubles in invariant culture. The matching CSV outputs for the edge detection and brush classes should also be compared before and after.